Two methods in FileHelper, the MD5 content checksum and the file-length lookup, store their result in a throwaway local and then return it on the next line. This adds noise. Return the result directly instead, as part of a wider tidy-up, with behaviour unchanged.

The checksum method opens the file read-only through GetLongPathIfNeeded. It computes an MD5 hash of the stream, stores the bytes in retVal, and returns them Base64-encoded. The length method builds a FileInfo into fi and returns fi.Length. Neither local is used for anything else, so each can become a single return expression. Both stay inside their existing try blocks, and the using declarations for the stream and the MD5 instance still cover the call. Exceptions therefore still reach the same catch handlers, and disposal still happens when the method returns.

This is a readability-only change. I am not merging the methods or changing how errors are handled. Existing tests should still pass unchanged. A test worth keeping asserts the Base64 MD5 of a known file and the length of a known file, plus the catch path for a missing file. The other files in this cleanup probably need the same kind of look.